Three things go wrong when reading patient data through the adapter. Asking for a doctor's patients who are active at a given date ignores the date, so a patient revoked earlier is still returned. Loading a patient who has no profile row, or no holding doctor, fails outright. Sync or the host can leave patients in either state. A test with a maximum cycle count of 100 reads back as 10. All three should give correct results.

The single-user overload of GetPatientFromIdUser takes attiviAllaData but always passes null to the list overload. Its own summary says the date is not passed on. The fix is to forward the date. In GetPatientFromId the code reads fields from GetProfiloPaziente without a null check, so a missing cart_profilo row throws. When pa_medi is null, Medico.IdMw can stay null because the failure to build it is swallowed. The visits call then dereferences Medico.IdMw.IdStr. The list of users built from pa_medi also carries a null entry. I prefer null-tolerant reads (p4?., IdMw?.IdStr, filtering null users) over skipping such patients or inventing a default profile. Therapies and the other sections are still worth returning. GetVisiteByPatient still needs a look to confirm a null doctor id means reading by patient alone.

For accertamenti, the writer pads MaxCiclo to 3 characters and appends the png flag, so 100 becomes "1000". MappaQuantita parses only the first 2 characters, which gives 10. Parsing 3 characters and requiring a length of at least 3 matches the writer. Single-digit counts like "  51" still read as 5. The writer's comment needs to be updated as well.

The tests should pin each case. Set pa_drevoca to 2020-01-01 and check that the holder's list at 2024-01-01 is empty. Delete the cart_profilo row, then null pa_medi, and check after each step that the therapy still loads. Store an accertamento with MaxCiclo 100 and Quantita 2, and check that it reads back as 100.